The provider factory classes have names that say nothing about which database they serve: DefaultFactory, KeyedFactory, ExtendedFactory, LegacyFactory and ModernFactory. The doc comments contradict them; DefaultFactory, for example, is described as pairing the "default" generator with the DB2 provider. Anyone reading the factory selection switch has to open each class to learn which database it handles. Each factory should be named after its database so the mapping is obvious at a glance.

Right now each factory derives from ProviderFactoryBase and pairs one generator with one schema provider. The doc comments for the MySQL, Oracle, PostgreSQL and SQL Server factories are already accurate, but the class names are arbitrary. In the switch over DatabaseType, SqlServer returns ModernFactory, Oracle returns ExtendedFactory, Db2 returns DefaultFactory, PostgreSql returns LegacyFactory, and the default branch returns KeyedFactory, which the comment says is the MySQL one. DefaultFactory's summary also calls its generator the "default script generator", even though it pairs with the Db2 schema provider.

The fix is a straight rename to Db2Factory, MySqlFactory, OracleFactory, PostgreSqlFactory and SqlServerFactory, with the constructors renamed to match. I also correct DefaultFactory's summary so it names the DB2 generator. I keep the separate classes and the switch rather than folding them into a lookup table, because the goal is readability, not restructuring. The default branch still yields the MySQL factory, so behaviour is unchanged. Because the classes are internal, the only callers to update should be inside this assembly: the switch, and probably any tests or reflection that name the old types, which I still need to search for.

While I'm here, I tidy similar vague names in Db2Generator. The local "ok" becomes "storedProcedures" and "stuff" becomes "doc". I also drop the throwaway StoredProcedure allocation that was immediately overwritten. A test should check that each DatabaseType maps to the correspondingly named factory, with an unrecognised value still giving MySqlFactory.